The dashboard's weekly chart exposes bar heights in the view model, but the rendered phone screen does not visibly show which bar belongs to which weekday. Today's full bar should appear on screen labelled with the three-letter day name, so the chart can be read without guessing.

The dashboard view model exposes Day1Height through Day7Height. The existing test already checks that today's bar, indexed as (DayOfWeek + 6) % 7 so that Monday comes first, is 100 and that the lowest bar is 0. That proves the numbers are right, but not that the view draws them in a form a person can read. What the text rendering of the phone screen produces for the chart probably needs a look, and it likely lacks day labels. I want each bar drawn as a column of characters with the weekday abbreviation under it, and a full bar should be ten units tall.

I'm keeping the check at the rendered-screen level, using Screen from PhoneHost over app.Phone, rather than adding more view-model assertions, because the gap is in the view. The test should pin down ten # characters on one line, then the first three letters of DateTime.UtcNow.DayOfWeek on the next line, then a newline. Using UtcNow keeps it in line with the bar assertion above it. The view probably has to map a height of 100 to ten characters and put labels in Monday-first order.